When one repeater sits inside another on the same sheet, the result rows for each block of the outer repeater always come out as separate tables. Users who want to read or export the nested results as a single list have no way to do that. We want a per-repeater setting that chooses between separate tables per block and one combined table, where the combined form expands the nested data in full. The setting must survive saving and reopening the workbook, and a repeater needs a way to tell which repeater it is nested in.

Right now a Repeater knows its Layout, MaxRepeatCount, GridSize and repeat range, and it writes those as attributes on the "repeater" element and reads them back in the attribute switch. It has no notion of how a nested repeater's result rows should be grouped, and it has no way to find the repeater that encloses it. I'll add a ResultLayouts enum with explicit values, Separate_Tables = 0 and One_Table = 1, plus a ResultRowsLayout property. The stored integers are fixed so saved files stay stable. Separate_Tables is zero, so older files that lack the attribute load with today's behaviour. I'll write a "resultrowslayout" attribute next to "layout" and parse it the same way with the invariant culture.

To find the parent repeater, I considered storing an explicit parent reference, but that would go stale whenever ranges are edited. Instead I'll derive it from geometry. GetParentRepeater returns the other repeater on the same worksheet whose RepeatRange.Area contains this one's area, picking the one with the smallest area so that deeper nesting resolves to the closest enclosing repeater. It returns null when this repeater has no range or area, or when the worksheet or its Repeaters is missing. It also skips itself and any repeater without a range. One edge case needs a look: two repeaters with identical ranges contain each other, so each would report the other as its parent. I'll keep that in mind for the callers.

The "one table" mode only makes sense if the nested query returns every member, so the report definition gains ExpandSet options for row and column member sets. The table also gains a ResultMode, so failed queries can be flagged. The code that builds results still has to consume these new settings. Tests should round-trip ResultRowsLayout through XML, confirm that a missing attribute defaults to Separate_Tables, and check that GetParentRepeater picks the innermost container and returns null when there is no range.